The WebSocket transport depends on the websocket-sharp library, and it fits poorly on .NET. Its async close relies on delegate BeginInvoke, which .NET does not support, so closing is pushed onto a thread-pool task. It also asks for SSL 3 and accepts any certificate unless it is reconfigured. The test loopback server uses the same library. I want the client transport and the test server on the WebSocket support built into the framework instead. Connect, send, disconnect and close reporting must behave as they do now. A wss connection must still check the server's certificate against the machine's trust store.

Today `WebSocketTransport` wraps websocket-sharp's `WebSocket`. `Connect` builds the ws or wss URL, patches the SSL configuration so the system picks the TLS version and the certificate must validate, and wires three callbacks: `OnMessage` for frames, `OnError` to store the last error text, and `OnClose` to report the close. It then calls the blocking `Connect()`. If the state is not `Open`, it throws an `IOException` that uses `_lastError`. `CloseSocket` runs `Close()` on a task because a packet handler on the receive thread would otherwise wait on itself. `ProcessClose` reports a close when the field is null or still points at that socket.

The root problem is the library. It needs patching just to get sane TLS behaviour, and its close path cannot run on .NET. `ClientWebSocket` already validates certificates through the platform and negotiates TLS itself. Using it lets me drop the SSL workarounds entirely and removes a third-party package. The price is that nothing pushes events to me anymore, so I have to own the receive side.

I considered keeping the callback shape with a thin adapter, but that buys nothing. So `Connect` will call `ConnectAsync` synchronously under a 15-second cancellation. A `WebSocketException` or `OperationCanceledException` gets translated into the same kind of `IOException` with the base message, and the half-made socket is disposed. Only after connecting do I raise the connected event and start a receive loop on `Task.Run`, so subscribers see "connected" before any packet arrives. The loop reads into an 8 KB buffer and accumulates fragments in a `MemoryStream` until `EndOfMessage`. Only text messages are decoded; binary messages are dropped as they are now. A close message, or an aborted or disposed socket, ends the loop, and the loop's `finally` disposes the socket and calls `ProcessClose`.

Sending needs care. `ClientWebSocket` allows one outstanding send, and callers can send from several threads, so sends go through a dedicated lock separate from the connect lock. `IsConnected` and `Send` read the `State` property instead of `ReadyState`. Closing keeps the old rule that it must not block. `CloseSocket` starts `CloseOutputAsync` without awaiting it. Once that output close finishes, it waits 5 seconds and then aborts the socket, so an unresponsive server cannot hold the receive loop open indefinitely. A socket that is not open is aborted at once.

`ProcessClose` now runs on the receive loop's thread, so it takes `_sync`. If the field points at a newer socket, the close belongs to a replaced connection and is ignored. If it is the current socket, I clear the field so `IsConnected` and `Send` see the drop. When `Disconnect` already nulled the field (probably through `CloseSocket` under the lock), the close is still reported. A failed connect never starts a loop, so it reports nothing, which matches today. I should also double-check that `Connect` holding `_sync` while the old socket's loop waits on that lock in `ProcessClose` does not deadlock. The old socket is only aborted or closed, not awaited, so it should be fine.

The test `LoopbackServer` has to move off `WebSocketServer` too. An `HttpListener` accepting a single WebSocket fits, because the tests only ever have one client. While I'm there, the stray diagnostic file write in its `Send` and the ad hoc exception collection in the wrong-password test should go, and the test should assert on the failure message directly. Tests should pin down a few things: a packet sent by the transport decodes to the exact class and channel on the server; a server packet reaches the transport; a wrong password surfaces its message with the session left disconnected; and a server-side close flips the connection state and allows reconnecting on the same port.